The big "NEW GAME" button on the main setup screen, and everything wired to it, is named with "Lunch" where "Launch" is meant. This covers the label field, its click handler, the MainCtrl event, delegate and simulate/raise methods, the handler in the main form, the menu item that calls it, and the test helper that clicks it. The misspelling makes the code confusing to read and search, since nobody looking for the launch path types "lunch". Rename the whole chain to "Launch" without changing any behaviour or visible text.

Today the designer file for the main control creates a Label field called lblLunch. It is public, docked to fill pnlBottom, shows "NEW GAME" in bold Verdana, and hooks its Click event to lblLunch_Click. That handler calls SimulateClickLunch, which goes through OnClickLunch and raises the ClickLunchMsg event, typed as ClickLunchEventHandler. The main form subscribes with its own ClickLunchMsg method. That method also runs from the menu's show item. A comment next to the resume logic mentions the same name. The test helper Launch clicks Main(form).lblLunch. The feature works. The name is simply a typo for "Launch", and the typo has spread through every layer.

I'm doing a straight rename and changing no behaviour. I'll keep the same structure: public field, custom event with explicit add/remove accessors, and the Simulate/On pair. The only change is "Lunch" to "Launch" in each identifier. The label's displayed Text stays "NEW GAME", and its font, size, dock, TabIndex and location stay as they are. The designer Name property changes from "lblLunch" to "lblLaunch" so that it matches the field. That matters if anything looks the control up by its string name, so I should grep for the literal "lblLunch" string too, in code and in any .resx file.

The rename has to be consistent everywhere at once, because a partial rename won't compile. The pieces that must move together are: the designer field declaration, the Controls.Add call and the Click wiring; the handler method in the code-behind; the delegate, backing field, event, SimulateClickLaunch and OnClickLaunch; the lines in the main form that set the label's Text and Width, the subscription and handler method in the main form, plus the menu's call to it; the comment that names ClickLunchMsg; and the test helper. OnClickLunch is protected virtual, so I need to check for subclasses that override it. Those would break loudly at compile time. I also need to catch anything that uses reflection or strings to find these names.

I'm not leaving an obsolete alias under the old name. The field and event are public, but as far as I can tell the only consumers are inside this solution, and keeping both names would preserve exactly the confusion this rename removes. If an external caller does turn up during the search, I can revisit that choice.

For tests, the existing Launch helper is the right pin. It clicks the renamed label and expects the GameCtrl to come back. If the Click wiring, the event forwarding or the main form's subscription was missed anywhere, that helper would fail to reach the game screen. So the current launch and resume tests, once they compile against the new names, cover this change. A useful extra check is that the label's Text still reads "NEW GAME" after the return-to-main path resets it.